The grid-occupancy bookkeeping for enemies drifts out of sync with the real board. An enemy with a random start can land on a cell that is already taken. When it dies it can clear cells it never claimed, such as a destination it was not heading to or a spawn tile it was not holding, and those cells then look free while something else stands on them. Choosing the closest hunting direction also truncates distances to whole numbers, so nearly equal options count as ties. Occupancy should mark exactly the cells in use, and direction choice should compare true distances.

In `Start`, when `ranStart` is set, `startPos` takes a random cell in the -5..5 range with no check against `statics.occupied`. Two enemies can therefore stack on one cell, and the second one's bookkeeping then fights the first one's. I plan to keep drawing until the chosen cell is free, reusing the same +500 offset indexing. The catch is that if every cell in that range is occupied, the loop never ends. With 121 cells this is probably acceptable, but it is worth keeping in mind.

The cleanup path always frees `oldPos`, plus the cell at `oldPos + heading + flyHead` and the `spawnTile` cell. A stationary enemy, or one with no planned waypoint, still has leftover `heading`/`flyHead` values. An enemy that is not spawning has a stale `spawnTile`. Clearing those cells can wipe out another unit's claim. So I free the destination only when `hasWP` is true and `stationary` is false, and free the spawn tile only when `spawning` is true. Only the stationary case follows from the existing comment; the `hasWP` and `spawning` conditions are my inference about when those cells are claimed. I should still check in `Update` that the claim really happens under exactly those conditions. The same fix belongs in `Star.OnDestroy`, which should clear its heading cell only with `hasWP`. `Buildings` should free its whole `size_X` by `size_Y` block rather than only the origin tile.

In `huntHead`, `closestVal` is an int and is assigned the truncated `huntDist[loc]`. Two directions with, say, 3.2 and 3.9 both store 3, so the lower index wins even though it is farther away. Changing `closestVal` to float fixes this without touching the loop structure. The tie-break of lower index on exactly equal distance stays the same. Star's `distShort` has the same problem and gets the same fix, where ties still go to the later direction.

For tests: a random-start enemy never lands on a pre-occupied cell. Destroying a stationary enemy, or a non-spawning one, leaves a neighbouring occupied cell set. Destroying a moving enemy clears its destination. A multi-tile building frees every tile it covers. `huntHead` picks 3.2 over 3.9 whichever index order they appear in.